When an aria2 download fails, the cleanup before the retry does not remove the half-written output. The partial file and aria2's resume-state file stay beside the destination, so the retry can resume from bad data. A failed attempt should leave nothing behind for the next one.

Aria2Downloader.DeletePartial is meant to erase aria2's half-finished state so a bad first attempt cannot poison a retry. It deletes destination plus ".aria" and destination plus ".aria.aria2". Those names probably don't match what the download writes. The partial output seems to sit at destination plus ".tmp", with aria2's control file at ".tmp.aria2", so the cleanup removes nothing that matters. I still need to confirm this against where the aria2 invocation sets its output name. The fix is to point the two paths at ".tmp" and ".tmp.aria2". The doc comment and the loop with its try around each delete stay as they are.

A test in PatchTests should pin this down directly. It installs "element/big.bin.tmp" and "element/big.bin.tmp.aria2" under the launch root, calls DeletePartial on the big.bin destination, and asserts that both files are gone. That ties the suffixes to the ".tmp" names the test writes, so if DeletePartial's suffixes drift again, the test fails instead of the cleanup silently doing nothing.